Confirming an email subscription leads nowhere: nothing sends the email and age to the promo server or shows its reply. After confirming, the player's email and age should be submitted and the server's answer shown. The confirm screen has to accept the same email-and-age data that step uses.

Today the confirm menu's ProcessOpen casts its parameters with `as` to EmailSubscribeConfirmMenuParams. It writes the upper-cased email into emailLabel, commits it, and keeps the age. A new result window now does the submission, and it reads email and age from its own parameter type. I want the confirm menu to take that same type, so whatever confirms can probably pass one object straight on to the result window. Keeping two parallel types with identical fields would only invite drift. So I only change the cast target in both reads, and the summary comment, and leave the rest of ProcessOpen alone.

The `as` cast stays on purpose and matches the documented contract. Any other params type yields null and the email read throws. A null email would throw at ToUpper in the same way. Every caller that opens this menu still needs a look, to make sure it now builds the new params type. The same goes for any code that still references the old type. A test should open the menu with the new params and check that the label shows the upper-cased email and age is kept. It should also check that opening it with a different params type throws.